Sessions with the radio are unreliable. If the data object is created and the transfer starts a few seconds later, the session can hang or fail, because the retry timer has already run out. Reply frames are sometimes parsed before the whole header has arrived. Some write-code replies are read before their line ending comes in. Frequencies can lose a hertz on the way out. Values without nine digits, such as a 5 MHz offset, show wrongly or blank. A session should succeed whenever it starts, and frequencies should round-trip exactly.

Right now the constructor calls TimerInit, and the comment there says retry ticks run from construction, not from DoIt. Timer_Elapsed fires every 600 ms on a thread-pool thread and shares fields with the worker loop. Once retries run out it clears flagTransmitting. It leaves flagRetry as it is, though. If the object sits idle for a couple of seconds before DoIt, the timer has probably already exhausted its retries by then. DoIt raises flagTransmitting again, but the leftover flagRetry probably holds the first step, and the session stalls. Nothing stops the timer after a session either, so it keeps ticking against stale state.

I won't move the timer start out of the constructor. The other class has the same start-on-construction behaviour. Instead I'll start the timer at the top of DoIt and DoIt3, right after flagTransmitting is set, and stop it in their finally blocks next to CloseComPort. The other class gets the same treatment in its DoIt and DoIt3. I'll also clear flagRetry in Timer_Elapsed when retries run out, so a later step or session that raises flagTransmitting starts clean. The test should pin this down: construct for read, sleep about 2.5 s, run DoIt, and require SUCCESS within a bounded wait instead of a hang.

The receive states parse a frame in two passes. The first pass fires as soon as BytesToRead > 0, reads one byte, checks for 0x53, and then goes on to take the rest of the header, the last byte of which is the length. If only part of the header is buffered at that moment, the header can come out wrong. I'll require BytesToRead >= 6 before the first pass. That covers PWD2, PWD4, MODEL2, MODEL4, READ4 and WRITE4, plus the matching states in the other class. Stray bytes before 0x53 are still dropped one per pass; they just wait until six bytes are present. One edge case: a stray byte at the very end leaves fewer than six buffered. That pass then simply waits, which seems acceptable because the timer handles timeouts.

WRITECODE2 already sleeps before reading. WRITECODE4, 6 and 12 read everything as soon as four bytes are present, so the line ending can arrive later and be left in the buffer. I'll add the same 500 ms wait in those states and fix the comment on WRITECODE4, which currently points out the difference.

On frequencies, the encoder casts onlyfreq * 1000000.0 straight to uint, which truncates. A value whose double product lands just under the integer would lose a hertz, so I'll round to the nearest hertz first. The byte order stays the same, and Double.Parse still follows the current culture. The decoder builds MHz text with Insert(3, "."), which is only right for nine-digit values. For 5000000 it would give "500.0000", and with fewer than three digits it throws and the result is blank. Integer division and a six-digit zero-padded remainder give "438.500000" and "5.000000". The test data gains FreqErrFrequency "5.000000" so the round trip covers a value that isn't nine digits.

Test-wise, besides the late-start session, the write and read round trip should keep RxFreq, TxFreq and the new 5 MHz field unchanged. Values above the uint range aren't addressed here. That probably deserves a separate look.